The query that loads custom field definition lexicons returns rows for every lexicon type, not only custom-field ones. Entries unrelated to custom fields come back with empty custom field data. It should return only lexicon entries that belong to custom fields, so callers get clean definitions.

The SQL selects from lexicon lx and LEFT JOINs customfield ci on ci.id = lx.parentid, but only when lexicontype is 2 or 8. Because it is a LEFT JOIN and the statement ends without a WHERE clause, every lexicon row is returned. Rows of any other type survive with null customfield columns. The result is then mapped into CustomFieldDefinitionLexicon through Parser, so callers probably see spurious entries.

I'll add a WHERE clause on the same condition, lexicontype 2 or 8, to the end of the statement. That keeps the resourcehash and resourcehash_item joins, and @LanguageFieldID, as they are. I could turn the customfield join into an INNER JOIN, but that would also drop type 2 or 8 rows whose parent custom field is missing. That is a behaviour change I don't want to make here. One SQL subtlety: the WHERE sits after the last LEFT JOIN's ON condition, so I must move the statement's closing semicolon to follow it. A test should check that lexicon rows of other types are excluded. It should also check that type 2 and type 8 rows still appear, including ones without a localized label.